On the home screen, tapping the pickup or destination row does nothing. Both rows should open the address search. A pickup picked there should become the pickup, move the map to it and refresh its service area. A destination picked should become the destination. Both rows should show the new address.

Right now ShowViewSFromAddress and ShowViewSToAddress have empty bodies. Their summaries call the search "its own job", so a tap on either row leads nowhere. UpdateAddressText already fills the from/to text from ActiveBooked. UpdateLandmarkRouteVehicle takes a lat/lng, so the view model can refresh the pickup's landmark, route and vehicle data once it has coordinates. What is missing is the step that opens the search page and hands back the chosen address.

I'll let BookingProcess own the navigation and the write to ActiveBooked. It can push the search page, store the picked address as SrcAddress or DstAddress, and draw the start marker for the pickup. It then calls a callback, and the view model only refreshes itself in that callback. The destination callback only refreshes the text, since the lines give no sign that a destination change should touch the landmark, route or vehicle data. A test should check that picking a pickup updates ActiveBooked.SrcAddress, refreshes the text, and calls UpdateLandmarkRouteVehicle with the picked coordinates. A destination pick should only change DstAddress and the text.